When typing into the name box, the autocomplete selection after the matched fragment is often wrong. Lowercase or mixed-case input can give a misplaced start or a wrong length. The highlighted remainder should start right after the typed fragment in any case, so continued typing replaces it cleanly.

Right now the handler sets txtName.SelectionStart from IndexOf(newStr.ToUpper()), but it computes SelectionLength from IndexOf(newStr) as typed. Those two searches only agree for certain when the input is already in upper case. If the shown name is stored in upper case and the user types lowercase, the length search probably returns -1. The length then comes out too large and no longer matches the start. If the name is mixed case, the upper-case search itself can miss. Then the start becomes -1 plus the fragment length, which puts it before the end of the real match.

I'll make both searches use IndexOf with StringComparison.OrdinalIgnoreCase. That way start and length come from the same position whatever case the text and input are in. I prefer this to upper-casing both the text and the fragment, because it avoids allocating extra strings and avoids culture-dependent casing. Nothing handles a fragment that isn't found, so that case still needs a look. The product-name box in another form has the same pattern, so I'm changing its txt_prdName handling the same way. A test should type a lowercase fragment against an upper-case name, and a mixed-case name too. It should check that the selection covers exactly the text after the fragment.